Across the add-in and domain code, types are spelled with their full namespaces inline, such as System.Collections.Generic.List, System.IO.Path and System.Guid. This is noisy and inconsistent with files that already have using directives. The code should use the short names with proper usings. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file, Summary builds its lines with System.Collections.Generic.List<string>. PickFolder calls System.IO.Path.Combine and System.IO.Directory.CreateDirectory and catches System.IO.IOException, all fully qualified. The file already imports System, System.Windows.Forms and the Revit namespaces, so these long names are the only outliers. I will add using directives for System.Collections.Generic and System.IO and shorten the references. The same pattern shows up in sibling files: the recipe data contracts, the logger's Console call, the zip path on the desktop and the Guid check in RecipeRules. I will fix those the same way so the style is uniform.

The one risk is name ambiguity. System.IO brings in Path, Directory and File, and Autodesk.Revit.DB or System.Windows.Forms could also define a short name that clashes. I need to check that Path and Directory still resolve to System.IO and that nothing now becomes ambiguous. The project should build cleanly. The serialized DataMember order and the member names stay the same, so no contract changes. No new tests are needed beyond the existing suite passing.